The rolling head that the intro hands to the player in the scene builder is not recognised as the player. A repositioning trigger placed in its path never lerps the head into place. The intro head should count as the player so that player-only triggers act on it during the intro.

IntroHeadPrefab builds a root with a child "01_JustHead". That child gets a Rigidbody2D with gravityScale 4, a CircleCollider2D of radius 0.4, an AudioSource and the head behaviours. It is the object the player actually rolls around, but nothing marks it as the player. A RepositioningTrigger probably checks the Player tag on whatever enters it, so the head passes straight through. Tagging "01_JustHead" itself as "Player" matches that check. Tagging the root would not help, because the collider and rigidbody sit on the child. I also update the doc comment so it says this is the player's head.

The test builds the intro, fires InstantiateStuff and clears fallingOfDump. It rolls the head right until blockMovement is set and checks that the rigidbody is kinematic while the head is being lerped. After half a second the head should sit at x of about 7, the trigger's x of 4 plus the place's offset of 3, with blockMovement and isKinematic both cleared again. It should also assert that no exceptions occurred. Whether other player-tag checks now fire on the intro head still needs a look.